In the login log admin page, the "last page" and "next page" handlers wrap the dropdown's item count in a pointless integer conversion. ListItemCollection.Count is already an int. This is part of a wider cleanup across the admin pages that removes redundant conversions and unclear names, so the paging code reads plainly. Paging behaviour must stay exactly as it is.

Both hlla_Click and hln_Click guard their work with the same condition. The page dropdown's selected value is parsed as an integer, and an empty selection becomes 9999999 so the check fails. That number must be less than the dropdown's item count, and lblpc must not read "0". The right-hand side passes ddlp.Items.Count through Convert.ToInt32, but Count is already an int, so the call does nothing except add noise. Dropping it gives the same comparison with the same bounds. The left-hand side does need to stay as it is: SelectedValue is a string, so the Convert.ToInt32 on it and the empty-string fallback remain.

I'm making the same simplification in the promotion page's paging handlers, which use the same guard. Other pages get similar cleanups, such as dropping a Convert.ToDecimal on a value that is already decimal and renaming unclear locals. I'm not touching the bodies of the handlers. Nothing observable should change. A quick check is enough: an empty selection, a page below the count, a page equal to the count, and lblpc showing "0" should each behave as they did before.